The date-overlap validation rejects new periods that fall entirely before an existing period. Any range that starts on or before an existing start and ends on or before its end is reported as overlapping, even when it finishes before the existing period begins. Only real overlaps should be flagged.

In both overlap checks, the one that sets existe and the one that returns true directly, the first test is FechaIni <= FechaIni1 combined with the cast FechaFin <= FechaFin2. It never compares the new end with the existing start FechaIni1. So a new period that ends before the stored one starts passes the test and is treated as a clash. The cause is a missing lower bound on FechaFin.

I am keeping the existing structure and tightening that one condition, requiring FechaFin >= FechaIni1 in both places so the two stay consistent. Using >= keeps ranges that touch on the same day counted as overlapping. I still need to check whether a new range that fully encloses an existing one, starting before it and ending after it, is caught by some other condition. Tests should cover four cases: a range entirely before the existing one is accepted, a range ending exactly on FechaIni1 is rejected, and partial and inner overlaps are still rejected.